Several helpers assign a LINQ lookup result to a local variable and return it on the very next line. Examples are the main-odd and main-market lookups on fixtures. This adds noise without adding meaning. Return the expressions directly, with behaviour exactly unchanged, so these methods read more cleanly.

In the fixture extension methods, the main-odd lookup orders `market.Odds` by `Index`. It then stores the first odd matching the contestant or Over/Under condition in a local `odd` and returns it. The main-market lookup does the same with `market` after `FirstOrDefault` over `fixture.Markets`. Neither local is used for anything else, so I return the expressions directly. The predicates, the `OrderBy`, and the null-conditional on `Odds` and `Markets` stay as they are. Null cases therefore still yield null, and the comments describing which odd or market counts as main remain accurate.

The same pattern shows up in `OddMovementService` and in the delayed-event receiver, where `mergedEvent` can be yielded directly. I'll clean those up together and grep for other spots. I'm not adding a shared helper or changing semantics, because this is purely a readability cleanup. Existing tests covering main-odd selection, including OverUnder with contestant index 0 versus greater than 0, should pass untouched.